The upgrade handler for HQ buildings uses names that mislead anyone reading it. The local for the time elapsed since the last transaction is called "remaining" time, though it measures time already passed. The helper that works out the cost of one upgrade step has a cryptic name that says nothing about what it returns. Both should be renamed so they describe what they hold or compute, with no change in behaviour. This matters because the timing check and the cost math get misread when someone maintains them.

In OnUpdate, remainingTransactionTime is computed as UnityEngine.Time.time minus _lastTransactionTime. That is elapsed time, and it is compared with >= against playerModel.hqDeliverTime. The name suggests a countdown toward zero, which would flip the meaning of the comparison for a reader. I'll rename it timeSinceLastTransaction so it matches the comment beside it, which says spending waits until hqDeliverTime has passed since the player last left the zone.

The helper CachedGoldReverseMath_X10 takes a resource type, an upgrade level and a faction. Despite its name, it caches nothing, has no obvious relation to a tenfold factor, and is not specific to gold. Its summary says what it actually does: it takes a fifth of the next level's price in that currency, rounded up, with a minimum of one. GetUpgradeStepCost says exactly that. The level and faction parameters look unused in the body, but dropping them would change the signature and the call site, so I'm keeping this to a pure rename. The method is private, so the only caller to update should be the CurrencyVo construction in OnUpdate, though I'll still search the file to confirm.

Sibling handlers are getting the same kind of cleanup, such as soldier spelling, collectableMono and canCharge. None of it changes logic. No new test is needed beyond confirming the project compiles. If there is coverage of upgrade spending, it should still show that a missing price gives a step cost of 1 and that spending starts only once the elapsed time reaches hqDeliverTime.